The data migration script no longer builds against the current PriveLio library, which now treats Context as a static class and calls the default puzzle mode "classic". It needs to compile again, and the one-time upgrades must still run in classic mode so existing players keep their data.

Today the script imports PriveLio.Context as if it were a namespace and checks PackageHelper.currentMode against LevelMode.Normal. In the library Context is a class whose static members are set in Platform.Init (BMPlatform, UncleBill, Facebook and others), so that using directive no longer compiles. The mode enum is probably now PUZZLE_MODE, with CLASSIC as the old "normal" mode. I could prefix every Context member with "Context.", but `using static PriveLio.Context` keeps the bare references compiling with fewer edits. ReviewHelper, TutorialPopupHandler and the other scripts get the same import change, so the project stays consistent.

A static import can bring in names that clash with other imports. PlaytomicLeaderboard has to write Data.LevelTables, probably because Context exposes something with that name. Here I change the import, the mode comparison and the header comment that says "Normal". The gated block, which still checks the DataCoinMigrationVersion key, stays as it is. A test should confirm that the project compiles, that the package-naming block runs in classic mode when DataCoinMigrationVersion is not set, and that it is skipped in other modes.